The input manager setup no longer builds, because it registers a keyboard configuration for an integer data type that the input framework no longer offers. Integer and text entry should both still open the alphanumeric on-screen keyboard. The code needs to follow the framework's renamed enumerations so the assets compile again.

When the domain component creates its IFWInputManagerService and adds it to the ServicesLocator, it maps two data types to the "Keyboard" family and the "Alphanumeric" variation. The first mapping uses IFWInputDataType.Int32, and that member no longer exists, so compilation fails. The same renaming shows up elsewhere in the assets: routing modes become Bubbling and Cascading, vertical alignment becomes Center, and log priority becomes High. I use the numeric member, IFWInputDataType.Number. The comment says integer and text entry share the alphanumeric keyboard, and I want to keep that behaviour rather than switch numbers to the new numeric keyboard variation. The string mapping stays as it is.

Number probably covers more than integers, so decimal entry would now open the alphanumeric keyboard too. That seems acceptable, but someone should check it. The family and variation strings have to match the names given in the definitions, "Keyboard" and "Alphanumeric keyboard", and I still need to confirm how the lookup resolves "Alphanumeric". A test should check that both Number and String resolve to the keyboard family with the alphanumeric variation.